The citation-loading code assigns the results of citations.AddItem, Memo.GetSplitParts and Memo.GetPart to the discard "_" even though nothing uses them. That is noise, and it breaks with how these calls are written elsewhere. The calls should read as plain statements, with no change in behaviour.

For each citation row, the loader builds a citation, adds it with citations.AddItem under row.ID, and sets _printerCodes.Source. It then fills citation.Parts through Memo.GetSplitParts for "CD" and "CM" and through Memo.GetPart for "CREF", and finally calls citation.FindHrefPart. Each of those calls except citation.FindHrefPart, like AddItem before them, assigns its return value to "_". The discards do nothing at run time. They were probably there only to quiet an analyzer rule about unused return values, and they make the code harder to read. I will drop the "_ =" prefix and keep each call as it is.

The arguments and the order of calls stay exactly the same, so behaviour cannot change. If the project enforces a rule on unused return values, it may now warn here, so I need to check the analyzer settings. I also need a quick look at whether AddItem's return value ever reports a duplicate ID that should be handled. That belongs to a separate change, though. No new test is needed. The existing citation-loading tests should still pass, with the same parts and href detection.